Tapping an ice cone still goes straight to the controller's old pick call. It doesn't take part in the new select-then-animate flow that the ice cream boxes and topping boxes now use. The cone should acknowledge the tap, fly onto the ice cream, and bounce. Each step should report when it finishes so the controller can sequence the serving steps.

Right now the cone's OnPointerClick calls `_gc.PickIceCream(this)`, and the cone itself has no behaviour beyond holding its model. The controller is moving to per-item handlers, like OnSelectBox and OnSelectTopping, that drive items through callbacks. The box and topping box already expose Select with an Action callback, plus Fly/Detach, so the cone needs the same shape. I'll route the tap to `_gc.OnSelectCone`. I'll add Select(onDone), which pulses if a pulser exists and then calls onDone immediately, the same as the box does.

Fly(target, onDone) reuses the shared SolmerenCookFly helper with 0.3f, matching the box, but it passes onDone through because the controller has to know when the cone lands. MakeBounce lazily creates the pulser with `??=`, because `_pulser` may still be null. Whether it is ever assigned elsewhere still needs a look. MakeBounce runs onStart before the pulse and forwards onDone to Pulse. A test should check that onDone fires after landing, and that MakeBounce works on a fresh cone with no pulser yet.